Updating a device fails when its terminal cannot be reached, even if the update is only switching the device off. An unreachable device should still be deactivatable. Listing devices should also survive a device that has no matching direction or type record.

Today UpdateDevice calls AddUserTemplates(device) and treats a false result as a failure, whatever the update is. Other code is being tightened so connection setup and terminal pushes report false when the terminal is unreachable, instead of claiming success. Once that is in place, a switched-off gate can never be marked inactive, because pushing users to it fails. The fix is to treat the failed push as an error only when device.is_active is true. I am not skipping the push for inactive devices, because that would change more than is needed. The user-sync step stays, and only its result is ignored when deactivating. Separately, the device listing reads deviceDirection.direction and deviceType.subdevice_type, which probably throws when the join finds no row. Null-conditional access makes those fields come out null instead.

A test should switch the gate off, set is_active to false with a valid IP, and assert that UpdateDevice succeeds. An active update against an unreachable terminal should still fail with "Failed when updating the device users on the device".